The release retention policy has no test pinning down what it keeps and what it purges. When a policy keeps a fixed number of releases, only the newest finished ones should survive, active releases must be left alone, and a purged release's builds should go with it.

The neighbouring tests cover other policy kinds, such as the log policy, but nothing checks the release policy. I want one scenario that separates "finished" from "active" and also checks the count. Next to the release the fixture probably already sets up, 1.0, I create 1.1 and 2.0. I cancel 1.0 and 1.1 so they count as finished, and leave 2.0 active. Then I add a policy of type "R" with a limit of 1 through AddPolicyAsync and run the policies.

The expected result is that 1.1 stays as the single newest finished release. 2.0 stays because it is active and should not count toward the limit at all. 1.0 is purged. The builds probably belong to 1.0 in the fixture, so Builds_GetBuilds should come back empty, which shows they go with their release. The order in which releases are returned is not something I want to rely on, so I sort the release numbers before comparing them.